The client cannot be built or run on the framework it now has to target. The code that sets up the sandboxed AppDomain uses Evidence methods that are not available there. It should work on that framework while keeping the same evidence: the application directory, plus a MyComputer zone only when none is inherited.

Right now the domain setup copies the current AppDomain's Evidence. It adds an ApplicationDirectory through AddAssemblyEvidence. It checks GetHostEvidence<Zone>() for null and calls AddHostEvidence with a MyComputer Zone only when no zone came across. These generic, typed methods probably do not exist on the target framework, so the non-generic AddAssembly and AddHost are the equivalents I need. The zone check becomes a scan of the host evidence for any Zone. I prefer one code path over conditional compilation that keeps both APIs, because two paths add complexity for no gain.

GetHostEnumerator hands back an enumerator. Feeding it through Cast and OfType probably depends on a helper or extension that makes it enumerable for LINQ, and I still need to check that one exists. The non-generic methods may also raise obsolete warnings on newer frameworks. A test should pin down two cases: a MyComputer zone is added when the copied evidence has none, and an inherited zone is neither replaced nor duplicated.